Editing an existing entry on this form produces wrong records in several ways. If the counterparty short name is changed to one that matches no customer, the old account code stays in the field and gets posted. When an ALACAKLANDIR entry is switched to cash, the new cash row is not tied to the entry's original reference number. On re-edit, the counter account row lands on the receivable side instead of the debit side. The gram and milyem fields also come up blank when a record is loaded. Edits should keep balances and references consistent with the original entry.

Right now karsikisaunvantxt_Leave only writes karsicarikodutxt when the MUSTERI lookup returns a row. The comment admits it: with no match the previous code survives, and the field is cleared only when the query throws. So if the user types a short name that doesn't exist, or empties the box, the counter row is written with the earlier customer's CARIKOD and the newly typed CARIADI. That mismatch is what I need to stop. The simplest fix is to clear karsicarikodutxt as the first statement of the handler. Then the lookup is the only thing that can fill it, and the no-match, empty-text and exception paths all leave it empty. I'll rewrite the comment to say that.

The second problem is in the branch where oldhartip is "A" and odemeislemtipi is not. That entry had no cash row, so kasa_guncelle() inserts one. kasa_guncelle uses whatever refno holds at that moment, which is probably not the loaded record's reference, so the new cash row wouldn't link back to the entry it belongs to. Setting refno to oldrefno just before the call ties it to the original entry. I'd rather do that here than change kasa_guncelle. It is likely called from other paths where refno is already correct, and I still need to check those callers before assuming anything about them.

Third, the counter account row written on re-edit is built with HARTIP 'A' and ALACAKTUTAR in both the foreign-currency branch and the plain branch. It should be the opposite side of the main movement, HARTIP 'B' with the amount in BORCTUTAR. Both INSERT statements need the column and the literal changed together. Otherwise one branch stays wrong and balances differ depending on whether exdoviztxt and extutartxt are filled. I'll leave the parameter name @alacaktutar as it is. It is only a placeholder name, it already carries the right amount, and renaming it would touch every AddWithValue for no change in behaviour. The comment above the dövizli branch should now say HARTIP B and BORCTUTAR. I should also check whether the first-time insert path writes the counter row as B, so a re-edit doesn't flip its side. It probably does, but I haven't confirmed it.

Fourth, the record-loading routine fills tutartxt, doviztxt, kasabankatxt and aciklamatxt from okutr but never gramtxt or milyemtxt. When the user saves an edit, those values are probably written back empty or left as they were from a previous record. Reading GRAM and MILYEM into them alongside the other fields fixes the form. One open question: GRAM or MILYEM could be NULL in older rows. ToString() on DBNull gives an empty string, which is acceptable for text boxes, but I need to look at how the save path parses those boxes so an empty value doesn't throw.

On edge cases, clearing the code on Leave means tabbing through an unchanged short name empties the code and relies on the lookup to fill it again. That is harmless as long as the lookup succeeds. If the connection reset at the top of the handler fails, the code is now empty rather than stale, and that is the safer outcome. Setting refno from oldrefno is only correct when an existing entry is being edited. The branch depends on oldhartip, which is only set during a load, so a new entry shouldn't reach it, but I'll confirm that oldhartip is reset between records.

For tests I want these checks. Entering a nonexistent short name leaves karsicarikodutxt empty. Switching a loaded A entry to cash inserts a cash row whose REFNO equals the original. Re-editing writes the counter row with HARTIP B and the amount in BORCTUTAR, with ALACAKTUTAR empty, for both the foreign-currency and local cases. Loading a record shows its GRAM and MILYEM values.